When a subscription's data or event output succeeds again after an earlier failure, the code tries to add the subscription warnings to a warnings list that is nullable and may be null. This throws on the recovery path. Recovery should always work and report the warnings, even when no list was passed in.

In both notification paths, data and events, the code checks whether output succeeded now after it had failed before (outputSucceeded && !_lastOutputSucceeded). If so, it calls warnings.AddRange(SubscriptionWarnings). The existing comment admits that warnings is annotated as nullable but is dereferenced anyway whenever this branch runs. So a caller that passes null gets a NullReferenceException exactly at the point where the subscription recovers. A null check that skips the add would stop the crash, but it would quietly drop the subscription warnings, and those warnings are the reason the branch exists.

Instead I'll lazily create the list with a null-coalescing assignment to a new List<Exception> and then add to it. This has to happen in both places. Because the assignment only changes the local, I should probably check whether warnings is a ref or out parameter, or is used later in the method, so that the new list actually reaches the consumer. A test should cover four things: a failure followed by a success with null warnings does not throw, the warnings get surfaced, a success following a success adds nothing, and _lastOutputSucceeded is still updated.